The example form for the screen recorder library reads like it was carried over mechanically from Visual Basic. It uses manual index loops with checked arithmetic where a plain iteration would do. It assigns objects that are never used. It declares variables and then overwrites them at once. It casts enum and image values that are already the right type. Anyone copying from this sample picks up noisy, unidiomatic C#. The wanted outcome is that the form reads as ordinary, tidy C#, with behaviour left the same.

The form's load code fills cboSpinningToolColor by pulling the properties of Color into an array. It walks that array with an int Index and a while loop, and bumps the index with checked(Index + 1). Each property whose type's full name is "System.Drawing.Color" becomes an item. The checked addition can never overflow against an array length, and the manual index adds nothing, so a foreach over the GetProperties result says the same thing with less. The order in which items are added does not change, so the later assignment of "Red" to cboSpinningToolColor.Text behaves the same.

In btnSpinningTool_Click a SpinningSelection is constructed up front and then overwritten by the return value of objScreenRecorder.SpinningTool(), and nothing reads it afterwards. I drop both the construction and the assignment and simply call SpinningTool(). Its return value is discarded. I should still check whether constructing SpinningSelection has any side effect, which would probably be surprising for what looks like a plain result type. If it does, removing that construction would change behaviour. timer1_Tick has the same pattern in a smaller form: a Rectangle is default-constructed and then replaced by ScreenRecorder.GetActiveWindow(). Initialising the local directly is equivalent, because Rectangle is a struct.

The audio settings are the subtlest part. Each line currently takes Enum.Parse, runs it through Conversions.ToInteger, and casts the integer to the enum type. Enum.Parse already returns a boxed value of the requested enum type, so unboxing it with a direct cast to that same type is valid and removes the trip through VB's conversion helper. One assumption needs care. The direct unbox only works because the typeof passed to Enum.Parse matches the cast target on every line: Mode, Samplerate, Bits, Channels, Format and Bitrate under CSScreenAudioRecorder. The separate Mode parse for cboRecorderMode, used before GetDevices, follows the same rule. If any pair were mismatched, the cast would throw at runtime where the integer route would quietly convert. Invalid combo text still throws from Enum.Parse exactly as before.

In the OnPreview handler, bmp is cast to Image before being passed to the Bitmap constructor, and newBitmap is cast to Image before being assigned to picPreview.Image. Both are upcasts the compiler performs implicitly, assuming bmp is a Bitmap or Image, which the existing code implies. Without the cast, overload resolution should still pick the Bitmap(Image) constructor, but I'll confirm it compiles cleanly. Disposing the old preview image with the null-conditional stays as it is.

I am deliberately not touching the remaining Conversions.ToString calls or the Equals comparisons on combo text. Replacing those might subtly change formatting or null handling, for example how DateTime.Now renders in the log. This pass is limited to removals that cannot change observable behaviour. Nothing outside this form needs to change.

There is no automated test around this form, so verification is manual. The colour combo should list the same names and default to Red. The spinning tool should still log its selection. The timer should keep updating the active-window fields. Starting a recording with each audio combo set to a valid value should configure the recorder with the same enum values as before. The preview box should keep refreshing without leaking bitmaps. Changing the recorder mode should still repopulate the audio sources and select the default device.